Two local variable names in the view model are confusing: the string used to join add-on names is called `akuzatyw`, which says nothing about its role, and the bill id object in `CreateAndSendPayment` is a bare `b`. Please give them names that say what they hold, so readers don't stumble over them, without changing behavior.

Where the order summary is built, the code appends each add-on's name in lower case to the StringBuilder and then appends a string holding ", ". That string is named `akuzatyw`. The name is unclear and has nothing to do with its job, which is separating add-ons; the comment right after the loop already calls it the trailing ", ". I'm renaming it to `separator`. I'm keeping it a local and not making it a class constant, because it is used only inside this loop and the trailing-separator trim nearby probably depends on its length. Its value and the additionsPrice sum stay as they are.

In `CreateAndSendPayment`, `b` holds the BillId that is passed to PostPaymentRequest.Bill, so I'm calling it `bill`. Both renames are local to their methods, so no other file needs changes. Any existing tests for the summary text and the payment request should still pass unchanged: the add-ons joined by ", " with no trailing separator, and the bill carrying the given id.